The up and down offset buttons for PM2.5, PM1 and PM10 throw an unhandled exception when their offset text box is empty or holds something that is not a number, such as a partial edit, a stray letter or a lone minus sign. A single mis-click should not crash or disrupt the form. When the text cannot be read as a number, pressing up or down should do nothing, and the stored offset should stay as it is. Valid numbers should step exactly as they do now.

Each of the six click handlers, btnPM_Up_Offset_Click, btnPM_Down_Offset_Click and the PM1 and PM10 pairs, starts by calling Convert.ToDouble on its text box: txtPMOffset, txtPM1Offset or txtPM10Offset. Next it adds or subtracts 10 if rdo10 is checked and 1 otherwise. Then it passes the result to SetPMOffset with the matching SensorType. Convert.ToDouble throws on text it cannot parse, and a button handler has no one above it to catch that. So whatever the user has typed in the box decides whether the click crashes.

I'll replace each conversion with double.TryParse and return at once when it fails. That keeps the change small and local, and it skips SetPMOffset completely, so a bad value never reaches the sensor. I considered two other options. Falling back to 0 would quietly reset the offset to ±1 or ±10, which is worse than ignoring the click. Wrapping each handler in try/catch costs more code and has the same outcome. I'll leave the step logic and the SetPMOffset calls as they are. One edge case remains. The one-argument TryParse uses the current culture, the same as Convert.ToDouble, so number formats are read exactly as before. A comma decimal on some systems behaves no differently. Whitespace and a leading sign are still accepted.

The same fix has to go into all six handlers, or one button will keep crashing. I should also look for other parts of the file that read these text boxes with Convert.ToDouble, but I won't widen this change. A test should check two things. First, for each box, empty text, letters, or "-" alone must not throw and must not call SetPMOffset. Second, valid input such as "5" must still give 6 or 4 with the 1 step and 15 or -5 with rdo10 checked.